In the contracts and settlements form, the fields that hold the originally loaded start date, end date and contract selection have names that look like control names (dtpFecIngresOri, dtpFecTerminoOri, CmbContratosOri). Readers easily mistake them for controls, and the comparison that decides whether to ask about a personnel movement is harder to follow than it should be. They should get clear names, with behaviour unchanged.

Right now the save path compares dtpFecIngreso.Value and dtpFecTermino.Value against dtpFecIngresOri and dtpFecTerminoOri. It also compares CmbContratos.Text against CmbContratosOri. If any of them differs, it asks whether to record the change in the personnel movement, and then it resets the three reference values to what was just saved. The stored fields carry the same "dtp" and "Cmb" prefixes as the DateTimePicker and ComboBox they shadow. So a line like "dtpFecIngresOri = dtpFecIngreso.Value" reads like control-to-control assignment, and the "Ingres" typo adds to the confusion. I want names that say what they hold: fecIngresoOri, fecTerminoOri and contratoOri. Wrapping the values in a snapshot type would also work, but it is more than this cleanup needs.

This is a pure rename, so every use has to move together. That means the declarations and their doc comments, where the doc comment that mentions the other two fields also needs updating. It also means the constructor, which sets the dates to DateTime.MinValue and the contract to "", plus Nuevo(), limpiar(), the comparison and the post-save reset. A build is the real check. A test should confirm that saving again without edits still does not prompt, and that a changed date still does.